In the test-built game scene, the runner's power-up visuals are not set up so that the scene report can show or check them. The shield bubble is a plain inactive object with no renderer. The grab hit and power-up effects and the tornado have no renderer. There is also no wide collection zone around the runner for the magnet.

The power-up tests need these in place. They check that the shield appears when a shield is picked up, that the power-up effect flashes and then goes away, and that a magnet pulls in coins well off to the side.

Right now the player builder creates "shield_power" with Make and switches it off at once. It has no MeshRenderer, so even when gameplay turns it on it is probably invisible to the "show" dump, which seems to list rendered things. The same goes for the grab animation's ParticleObj panels ("HitEffect", "PowerUpEffect") and the "tornedo" panel. They exist and get toggled, but nothing marks them as visible. The only trigger around the player is "PlayerRange", which is a little wider than the track (2 * HalfWidth + 4) and only 4 deep. A magnet has nothing to pull coins in from farther away.

I'll build shield_power through Panel(..., false) so it matches the other hidden effects such as shieldObj and boostObj, and give it a MeshRenderer. I'll add a MeshRenderer to each ParticleObj entry and to the tornado too. Adding a "PowerRange" trigger Box tagged "PowerRange" follows the PlayerRange pattern. I size it 2 * HalfWidth + 10 wide and 40 deep. Presumably the magnet code looks things up by that tag, which I still need to confirm, so the name and tag have to match exactly. A coin placed 5.5 units to the side should fall inside the new width and be pulled in.

The tests should pin down several things. Picking up a shield makes Runner.Find("shield_power") active. "PowerUpEffect" shows up in the scene dump right after pickup and is gone a second later. A magnet collects a coin that is offset to the side. The existing PlayerRange behaviour stays as it is.